The job handler base gives the job runner no way to ask a running handler what its work is about. A handler that exports a file should be able to report its output file as an identifier, while handlers with nothing to report should keep working without any change. The DXF job's type flags are also being renamed, so the check that decides whether a DXF request is skipped (loft, sheet-metal DXF, flat-pattern DXF) has to follow the new names. A name clash around `File` in that check must be resolved too, so the base class still builds and behaves as it does now.

Today the base offers `CanProcess` and the other virtual hooks, but nothing that says which piece of work a handler is busy with. I want a virtual, read-only `TransactionId` string on the base that returns an empty string. A virtual with a default is better than an abstract member. Most handlers have nothing meaningful to return, and only an exporting handler would override it to return its output file. Making it abstract would force every existing handler to change for no gain. The callers that read this identifier, and the exporting handlers that override it, probably live elsewhere and still need a look.

`SkipUnsupportedDxfType` tests bits of `DxfCreateJob.DxfLcTypes`. It uses `AcadLoftType` to reject lofting, `AcadIptSmType` to detect sheet-metal DXF and `AcadDrwType` to detect flat-pattern DXF. Those members are being renamed, so I map them to `None`, `FlatPatternDxf` and `Dxf2d`. The loft mapping is the one I must verify against the enum's actual values. An ANDed flag only works when the member carries a non-zero bit, so I need to confirm the loft case still returns true.

The check also calls `File.Exists` on the client-cache path. With another `File` now reachable by that name, I write it as `System.IO.File.Exists` so the call stays plain I/O. The rest is untouched: the temporary-directory download when the cache file is missing, the `IsSheetMetalPart` call, and the `.dwg`/`.idw` comparison.

Tests should pin down three things. `TransactionId` is empty for a handler that does not override it. A loft request is still skipped. Sheet-metal and flat-pattern combinations are decided exactly as they are today for parts, drawings and assemblies.